The data browser control does not work when it is hosted. Loading records never fills the grid, the busy panel never goes away, and the next/previous/first/last buttons do nothing. Even after a load finishes, stepping to another page fails because the connection is left closed. I want paged and non-paged loading to work end to end against a real MySQL database, with the navigation buttons enabled or disabled correctly for the current page. I also want tests that catch this kind of breakage, since today nothing exercises the control's loading path at all.

Right now DataBrowserControl declares its handlers but wires none of them up. RunBackgroundQuery, OnQueryCompleted, the grid's RowsAdded, RowsRemoved and mouse handlers, Panel2's paint handler and the four navigation click handlers are plain private subs with no Handles clause. LoadRecords can start BackgroundWorker1, but no DoWork handler runs the query and nothing reacts when the worker completes. Clicking Button1 (OnNextClick), Button4 (OnPreviousClick) or Button6 (OnFirstClick) never reaches the code that moves _columnIndex. RunBackgroundQuery also has problems of its own. It reads PageSize instead of pagenum, and it marshals to HandleTableChanged with only one argument, where BindGrid needs an EventArgs as well. The navigation code refers to IsPagedMode, while the public flag callers set is isPage.

The fix in the control is to add Handles clauses to each of these subs, point the worker at BindGrid with EventArgs.Empty, and use isPage and pagenum. There is one further cause. Each finished load closes the connection, so the count query for the next page has to reopen it when its state is not Open. I would rather reopen inside the query path than keep the connection open between loads. The closing is existing behaviour, and the test depends on it.

The tests need a real server. I read the connection string from APP_TEST_DB and open it in an OpenTestDb helper. BackgroundWorker posts its completion back through the message loop, so the tests cannot just wait on a thread. PumpUntil calls Application.DoEvents and sleeps in a loop until the condition holds or 10000 ms pass, then asserts the condition. The control is hosted with the existing Host helper, and a LoadState handler counts how many loads have finished.

The paged test checks several things. Panel5 is visible right after LoadRecords. After the first load the grid's DataSource is a DataTable, and all six buttons are disabled. The page query comes from a hidden string, so the page comes back empty and there is nowhere to go. Panel5 hides once the load is done, and the connection ends up Closed. To check the enable logic, I set the private _rowCount and _currentPage through reflection and re-run OnQueryCompleted through the Invoke helper. The code treats _rowCount as the page count and _currentPage as the row total, so _rowCount is set to 3 and _currentPage to 25. The field names are unclear for that meaning, so the comment describes the intent. On the first page Buttons 1–3 should be enabled and 4–6 disabled. Clicking next should give a middle page with everything enabled. Button3, probably the last-page button, should flip the pattern. Button6 (first) should restore it. Each click also proves that the connection reopened, because otherwise the load count would stall.

The second test creates browse_items with three rows. FillDataTable should return "a", "b" and "c" in id order. It should return an empty table rather than throw when the query names a missing column. The test then runs a non-paged load with tableName set. The view query is also a hidden string, so the grid stays empty. Label7 should end in "0", and Panel5 should hide afterwards.

Some things still need checking. I need to confirm that Button3's handler really goes to the last page. I also need to confirm that nothing else calls the old IsPagedMode or PageSize names. The test file needs to import MySql.Data.MySqlClient.